On Mono, the tick boxes in the roles-assignment grid do not work. The grid does not show ticks for the roles a user already holds, admin included, and clicking a box does not visibly tick it or clear it again. The cause is that the Chon column comes through as a 0/1 number, and Mono's check-box cells only draw and toggle when the value is a Boolean. The same problem affects the rights grids. The grids should show held roles as ticked and toggle on click. A test should check what is actually drawn, not only what ends up stored.

The test helpers can already click a grid cell. ClickCell looks up the visible column whose DataPropertyName matches Field, case-insensitively, and the row whose bound DataRowView has KeyField equal to Key. It takes the cell's display rectangle and feeds the grid's own OnMouseDown, OnMouseClick and OnMouseUp at the rectangle's centre. None of this says whether the box ends up looking ticked. The bug is in rendering: Mono paints a tick only when the value is a Boolean. Checking the DataTable after a click would pass even when the user sees nothing, so the test has to inspect pixels.

I am adding Ticked, which reuses the same cell lookup. The lookup moves out of ClickCell into a private CellRect so the two helpers cannot disagree about which cell they mean. Ticked renders the whole grid with DrawToBitmap at its own size. It then scans a 7×7 block around the centre of the cell, from centre−3 to centre+3 on each axis, and returns True as soon as any pixel's brightness is below 0.4. An empty box has a light interior and a dark border, and the border should lie outside that small block. A tick mark crosses the centre. Ticked only reads pixels, but drawing the grid raises its CellPainting handlers, which can set a tick cell's editing value, so it can touch the grid state. Comparing against a reference image is the obvious alternative, but it would break across themes and fonts, while a darkness threshold holds up.

There are edge cases. If the cell is scrolled out of view, GetCellDisplayRectangle probably returns an empty rectangle, and the pixels sampled would be wrong or out of range. The roles grid is small, so this is probably fine, but it needs a look if the helper is used elsewhere. A dark selection highlight on the current cell could also give a false positive. The test reads the cell before clicking as well as after, which makes a stuck value easy to spot.

The fix touches several places. Load_UsersVaiTro_List returns Chon as a Boolean expression, and Update_UsersVaiTro tests it with CBool. The rights query compares each MAX with 1. The shared grid setup gets CellBeginEdit, CellEndEdit and CellPainting handlers that present any leftover 0/1 check-box value as a Boolean while it is edited and painted. The users test opens the assign dialog for gv01 and for admin through the UI, instead of deleting rows directly. It asserts that gv01 goes from unticked to ticked and back, that admin starts ticked and clears on a click, and that leaving admin's dialog unsaved keeps admin's role.